The event methods of the Norteren client (updating, inserting and deleting an event) refer to the event type by its short name only. That name is probably no longer unique across the project, so the client can fail to compile or bind to the wrong type. These methods should always take and return the Norteren API's event type, keeping their routes and behaviour unchanged.

Today UpdateEvent, InsertEvent and DeleteEvent in NorterenClient declare their parameter types, and UpdateEvent and InsertEvent their return types, as plain NorterenEvent. The same bare name is used in the generic arguments passed to Put and Post. Elsewhere the project is gaining new modules and types. My guess is that another NorterenEvent is now visible through an import, which makes the short name ambiguous, though I still need to check where the clash comes from. I could add an import alias at the top of the file, or rename the other type. I prefer to spell out Sydadex.API.Norteren.NorterenEvent in each signature and generic argument instead. That touches only these three methods, leaves other files alone, and makes clear at each call site which contract the REST endpoints serialize.

Nothing else in the methods changes. The routes stay event/{owner}/{shortName}/{eventId} for Put and event/{owner}/{shortName} for Post. Delete still builds event/{NorterenId}/{Id} and returns JsonMessage. The existing note that ev must not be null still holds. The other methods that use NorterenFollower are probably not affected, but I need to check whether callers also hit the same ambiguity. A test should pin down that the project builds and that these methods take and return the API type. It should also check that the same URLs and verbs are produced for a sample event.